In the DAL persistence classes, Insert and Update for the carga-equipamento entity (and for región, executor, setores-grupo and others) are near-identical copies. Each opens the fat_BD connection, gets a MySql transaction manager, builds the same field assignments and parameters, and has its own try/catch/finally to dispose the command. Any new column or fix must be made twice per class, and the two copies can drift apart. Insert and Update should share one write path per class, and callers should see the same public methods and the same results.

Today Insert and Update in this class each set up a ConexaoBD for TipoBDConexao.fat_BD and open an IGerenciadorTransacao from FabricaGerenciadorTransacao for MySql. Each appends "EQUIPAMENTO = ?EQUIPAMENTO , " and "CARGA = ?CARGA " to vFILTER, builds a MySqlCommand, adds the parameters and calls gerenciador.Execute. Both wrap this in a catch that rethrows and a finally that disposes the command. There are only two differences. Update also appends "AND COD_EQUIPAMENTO = ?COD_EQUIPAMENTO " to vAND and binds ?COD_EQUIPAMENTO. It also builds the command from QueryUpdate, where Insert uses QueryInsert.

The need is plain duplication. About thirty lines are repeated per method, and the same thing happens in the region, executor and setores-grupo classes. Adding a column means editing both methods in every class, so Insert and Update can drift out of step without anyone noticing.

I plan a private Gravar method in each class that takes the entity and a bool blnInsert. Insert and Update become one-line calls with true and false. Inside Gravar, the vAND clause is appended only when blnInsert is false, and the command text comes from QueryInsert or QueryUpdate depending on the flag. I keep the public Insert and Update signatures so nothing outside these classes changes. I also considered a generic base-class helper, but the field lists, key names (COD_EQUIPAMENTO, ID, COD) and entity types differ in each class. A per-class private method keeps each file self-contained and keeps the column list next to the entity it belongs to. The helper's summary should say which key the UPDATE uses, since that key changes from class to class.

One edge case is that the simplest shared body binds ?COD_EQUIPAMENTO on the insert path too. The INSERT text has no placeholder for it, so the extra parameter is probably ignored. Whether the MySql connector tolerates an unused parameter still needs a look, though. If it does not, the parameter should be bound only for updates, like the vAND clause. The WHERE clause itself must stay out of inserts, and the flag handles that. The order of the vFILTER appends and the parameter names must stay the same, because QueryInsert and QueryUpdate are probably built from those fields. The exception behaviour stays the same: the catch only rethrows, and the finally still disposes the command.

Each class has its own Gravar, with its own fields and key: DESCRICAO/SIGLA with ID for the region, MATRICULA/DESCRICAO with COD for the executor, and ID/DESCRICAO/SITUACAO/IDUSUARIOS for setores-grupo. Each needs the same care about the key clause and the key parameter. Classes I have not opened yet should be checked for the same pattern. Callers in the business layer need no change because the public API is the same.

Tests should pin down, for this entity, that Insert creates a row with the given EQUIPAMENTO and CARGA. Update should change only the row that matches COD_EQUIPAMENTO and leave other rows untouched. A failure inside Execute should still reach the caller as an exception. I would run the same insert-then-update round trip for each refactored class, to catch a missed key clause or a mistyped parameter name in any of the copies.